In DialplanController and RouteDestinationController, the injected service-discovery dependency is named with a doubled word: dialplanServiceServiceDiscovery. The same name shows up in the constructor parameter, the private field and the XML doc param tag. It reads like a typo and makes the code harder to scan. It also doesn't match how the dependency is described, which is a discovery for the DialplanService. The names should read cleanly in both controllers, with no change to behavior or routes.

Both controllers take an IDiscoverableService<IDialplanService> in their constructor and store it in a readonly field. Each action then calls GetServiceAsync on that field with the cancellation token. If it gets null back, it returns a ServiceNotAvaliableResponse. The field, the parameter and the doc comment are all spelled with "Service" twice. Nothing functional depends on the spelling. It is simply a naming slip that was probably copied from one controller into the other.

I'll rename the parameter to dialplanServiceDiscovery and the field to _dialplanServiceDiscovery in both controllers. I'll update the param tag in each constructor's XML comment so the documentation still matches the signature. That includes every GetServiceAsync call: the two actions in DialplanController (SetupTeamAsync and SetupDDIAsync) and each action in RouteDestinationController. A plain rename is the right size of fix. Pulling the discovery-and-null-check into a shared helper on ApiController would remove the repetition, but it would turn a readability fix into a structural change.

Edge cases are minimal. The DI container resolves these dependencies by type, not by parameter name, so registration should not need to change. I still want to search the project for any remaining use of the old name. Tests that build the controllers with named arguments, or docs that refer to the parameter, would break or go stale. The build is the main check. Existing controller tests should pass unchanged, and they should still confirm that a null from discovery produces the service-not-available response.